The abstract base class in the NativeHandles namespace that wraps a native LocOpe_PntFace pointer is called NativeObjectBase69. That numbered name says nothing about what the class wraps, and it is hard to tell apart from the other native handle bases. Those bases are being given descriptive names such as AxisPresentationHandleBase and ShapeClassifierNativeBase. This class should have a name that states it is the handle base for the point-on-face type. Its behaviour should not change: ownership, disposal, finalization and equality all stay as they are.

Today the class NativeObjectBase69 holds a LocOpe_PntFace* in _NativeInstance and a _DeleteOnFinalize flag. It has two constructors. One lets the caller choose ownership. The other always takes ownership. The finalizer releases only this wrapper's own pointer. Equals checks that obj is an instance of this object's runtime type, then compares the native pointers, casting obj to the base class to do so. The only problem is the name. The "69" suffix is opaque, while sibling bases in the same namespace are being named after the type they wrap. I will rename the class to PntFaceHandleBase.

A C# rename has to reach every place the type name appears in the file. That means the class declaration, both constructor names, the finalizer name, and the cast inside Equals. If I miss any of these the file will not compile, because constructors and the finalizer must match the class name. Everything else stays untouched. The field types, the MarshalAs attribute on deleteOnFinalize, the XmlIgnore on _NativeInstance, the interfaces IDisposable and ICloneable, and the doc comments remain the same. So this is purely a naming change. I will not restyle the class to match the siblings' layout, such as their using directives or their private release helpers. That would mix a behaviour-neutral rename with structural edits.

Other code probably derives from or refers to NativeObjectBase69, most likely the concrete LocOpe_PntFace wrapper. Those references need a look and must be updated in the same change, or the build breaks. A test only has to show that behaviour is unchanged. A derived wrapper should still free the native object on Dispose when it owns it, and should leave it alive when deleteOnFinalize is false. Two wrappers around the same pointer should still compare equal.